Match-action and round-change events from the local session do not say which round they belong to. Subscribers such as analytics, tutorials and the UI cannot tell a current event from a stale one after a round has rolled over. The networked sessions already report a round with every event. This local session should do the same for game start, round end, game over and every match action, including lobby swaps. Game-start analytics should also record that this is an ordinary start, not a join-in-progress. Local play should otherwise behave exactly as it does today.

This session raises `MatchAction` with a `MatchActionEventArgs` built from the action alone. It raises `RoundChange` with only the change type, the winner and the taunt. The networked sessions now build both argument types with a round id, taken from `roundId` or from the message's `RoundId`. They also use the event names `MatchAction` and `RoundChange` consistently. The local session has to follow, or it no longer matches the shared event args. I will pass `this.CurrentRound` everywhere the local session raises these events. That covers the match-action enqueue path, the round end or game over after a local stop, the forced game over, and game start. The local session keeps its round in `CurrentRound` rather than in a separate id field. Reading it at raise time is the straightforward choice.

On ordering: game start calls `UpdateRoundId(1)` before it raises `GameStart`, so subscribers probably see round 1 there. For the round-end path I still need to check whether `CurrentRound` is advanced before or after the event fires. Subscribers should get the round that just ended, not the next one.

Other shared signatures also grew, and I need to match them without changing local behaviour. `MatchAction` now takes two extra additional-info values. The lobby swap passes `0, 0`, as the network sessions do for `SwapSimulations`. The swap action is still raised when no empty slot was found, so `playerToSwap2` can still be null. I am keeping that path unchanged.

`SessionAnalytics.LogGameStart` takes a flag that the join-in-progress path sets to true. A fresh local start is not a join, so I pass false here. `MakeLocal` gets a third argument. I pass null, as the networked slot assignment does. `TakeAction` for `ResetPuzzle` gets a new boolean. I pass false, which should leave the reset on other players behaving as it does now. I should confirm what the flag means before I settle on that. The new `PuzzleMode` using is probably needed because one of these updated signatures or their defaults uses a type from that namespace.

Tests should subscribe to `RoundChange` and check the round reported for GameStart, RoundEnd and GameOver against `CurrentRound` at each point. They should check that enqueued match actions carry the current round. They should check that a swap with no free slot still raises an event with a null target and zeroed additional info. They should check that game-start analytics is logged with the join flag false.